The WinRT wrapper around the PGP library has picked up noise that makes its async methods harder to read than they need to be. Many methods decode the output into a local variable only to return it on the next line, and some leave trailing whitespace behind. Every file-writing path also casts the output stream to IOutputStream before flushing, with a comment implying the cast matters. I want these bodies to say what they do directly, without misleading comments, so reviewers stop wondering whether the cast is load-bearing. Behaviour, output text and flush/commit ordering must not change.

The public methods here all follow the same shape. Each wraps its work in a task, runs a call on `this.pgp`, and disposes the key streams by hand. The string-returning variants (armored keys, encrypt-to-string, sign-to-string, decrypt-to-string) then take `outputStream.ToArray()` and decode it with `System.Text.Encoding.UTF8.GetString(bytes, 0, bytes.Length)`. They store the decoded text in a local `result` and return that local. The verification variants build a `SignatureVerificationResult` from the library's `SignatureCheckResult` and the text, store it in `result`, and return it, sometimes with a blank line in between. None of these locals is used for anything else, so returning the expression directly is equivalent. The existing comments about UTF-8 and about wrapping library types for the component boundary still apply and stay where they are.

The file-writing variants are the part I want to be careful with. After the library writes into `outputStream`, each one runs `await ((IOutputStream)outputStream).FlushAsync()`, then `await outputTransaction.CommitAsync()`, then disposes the transaction. The comment on the first occurrence says the cast "selects" the IOutputStream `FlushAsync`. That would only matter if the static type of `outputStream` exposed more than one `FlushAsync`. The obvious case would be a .NET `System.IO.Stream` wrapper, whose `FlushAsync` returns a `Task` and flushes the wrapper rather than the transaction stream.

So the key check before dropping the cast is the declared type of `outputStream` at each of the six sites. It is probably the transaction's own stream, an `IRandomAccessStream`. On that type `FlushAsync` is declared only on the inherited `IOutputStream`, so the cast is a no-op and the call binds to the same method. If any site instead holds a `Stream` obtained through something like `AsStreamForWrite`, removing the cast would change which flush runs. An explicit interface cast on a non-sealed class compiles fine, so the compiler would not warn me. I would have to keep the cast there, or rename the variable to make the difference obvious.

Assuming every site is the WinRT stream, I keep the flush-before-commit ordering exactly as it is, since that ordering is the real requirement. I also replace the comment with one that states that requirement instead of claiming the cast picks an overload. I am not touching the manual `Dispose` calls or the order in which key streams are released. Moving to `using` blocks or restructuring the error paths would be a separate change with its own risk.

This fits alongside the error-mapping tidy-up, where the bare `-100` through `-109` cases become `PGPException` constants. Both aim at code that names its intent, and neither should change what callers observe. I will leave the leading comment about `-100` alone, since it still describes the catch-all code correctly. The `IOutputStream` using directive may become unused in this file if nothing else references it. That is worth a glance, but leaving it is harmless.

For tests, the existing round-trip cases should keep passing unchanged, because the results are meant to be identical. A test worth pinning down writes through one of the file paths: encrypt or sign into a storage file, then read the file back. It should assert that the full content is present after the method returns, which proves the flush still reaches the transaction stream before commit. The string paths should keep returning the exact armored text, byte for byte. A verify call with a known-good and a known-bad signature should still produce the same `SignatureVerificationResult` verdict and text.